The recharge (chongzhi) flow has no tests. Nothing checks that the button on the main screen opens the VIP boards with the player's current level and each level's gift and privileges. Nothing checks that, with no payment store, the game refuses politely and shows no products. Nothing checks that a real purchase asks the server for an order, sends the receipt and credits diamonds. A regression in any of these would slip through unnoticed, and money paths are where that hurts most. I want end-to-end tests for both the unpaid case and the paid case.

The existing tests in this class drive a real game run through GameRun: they log in and reach the main screen, then click widgets and wait for screen text or server requests. Recharge is reachable the same way, by clicking Main + "chongzhi" and then the chongzhi button on MobActionUI. So the unpaid case needs no new plumbing. It should wait for the last VIP board (VIP12, 1200 diamonds) and check three things: the "VIP0" current-level label, the VIP1 privilege text, and the "not open yet" message after clicking recharge. It should also check that no "Grid/0iap" row is on screen. In the same test, I can push an S2C_Chat notice that names MobTempVip and check that the window opens at once. I can also check that no C2S_IAPGetOrderSerial request has gone out, so opening that window never starts an order.

The paid case is harder. The game only lists products when its store module has test payments switched on, and that switch lives on the ntModule field of GameClient.Instance. The game is loaded in its own AssemblyLoadContext, so the test cannot refer to those types directly. One option is a new script command in the driver, but that would put a test-only hook into the command language. A smaller step is to expose the game's loaded assembly from GameRun, taken from mPlayer's load context and chosen by the name "Game". The test then reaches the store by reflection. It has to do this at the login screen, before ToMainScreen, so the store is in test mode before the recharge screen builds its list.

From there the test clicks buy on the first row, which should show a price of 6. It waits for the confirm text naming diamond60 and clicks OK. After the OK click I want to pin down the two requests the game sends. In C2S_IAPGetOrderSerial, the text after the first six bytes must be the product id diamond60. I think those bytes are a fixed prefix, probably a header, and that needs a look to be sure. The data of C2S_IAPPurchaseProduct must end with "ORD001TEST:diamond60:ORD001". Finally the game must show "充值成功！" and the gold label in the top-left panel must read 160, so the whole round trip reaches the player.

Needed alongside: the using for System.Linq in GameRun, for First over the loaded assemblies. I also need to check that the Push helper used for the chat notice already exists in this test class.